Two rough edges in the Intel adapter cmdlets. When someone runs Set-IntelNetAdapterSetting with -Reset on a setting that has no default value, such as *NumaNodeId, the error they get is a bare generic identifier that names neither the setting nor the adapter. It should read like the other per-setting failures, in the form "Failed to set the setting *NumaNodeId on …", and produce no output object. Separately, Get-IntelNetAdapterStatus -Status General returns only the raw EEE value. It should also fill in the readable EEEString.

In the reset branch of the adapter-setting cmdlet, a setting whose DetailId equals Constants.DMIX_DETAILID_NO_DEFAULT goes straight to WriteError. That ErrorRecord carries OutputMessages.GenericQuailifiedErrorID as its message, so the user sees an identifier rather than an explanation. The current test only asserts that a single error appears, which is why this went unnoticed. I want the failure to go through the same reporting path as any other setting that cannot be applied. Throwing from that branch should do it, because the surrounding per-setting code probably catches exceptions and writes the "Failed to set the setting X on Y" message. I still need to check that a catch really wraps this spot and builds the message that way. The alternative is to compose a custom message inline, but that would duplicate wording the shared handler already owns.

The test should pin three things: the command returns nothing, exactly one error is written, and that error starts with "Failed to set the setting *NumaNodeId on ". Checking the prefix keeps the adapter-specific tail out of the assertion. The neighbouring cases must stay untouched, namely the out-of-range Receive Buffers value, the invalid Jumbo Packet value, and the "cannot be used together" check for -RegistryValue combined with -Reset.

For the status gap, AdapterStatus() copies EEE from CimInstanceProperties but never copies EEEString. The output object needs that property and the copy. The stubbed CIM data for the adapters probably also needs an EEEString value, so I'll verify the fixtures supply one. The General test then checks each adapter's row: "Not Supported" for both X710 ports and "Enabled" for both I350 ports, including the I350 port whose link is "Not available".